The COM-visible wrapper classes declare GetType and AsPointer with unqualified Type and IntPtr, or sometimes with System.Type and System.IntPtr. The return types of these COM-facing members differ from class to class. Every wrapper should expose the same VallaRel types, so COM clients see one consistent signature.

In this wrapper, GetType hides object.GetType, and its comment says it reports the native type rather than this wrapper class. It returns _ErrorWrapper.GetType() as Type. AsPointer returns ClrUtils.AsPointer(_ErrorWrapper). Both return types are written as bare Type and IntPtr, so each one resolves through whatever usings the file has. That could be System or a VallaRel type, and it probably differs from file to file. Sibling wrappers mix bare names with explicit System.Type and System.IntPtr. I fully qualify both as VallaRel.Type and VallaRel.IntPtr here and in every other wrapper, so the declared type no longer depends on using directives. I do not add a using alias, because an alias would leave the same per-file ambiguity in place.

The return expression still casts with a bare Type. I need to check that this cast yields, or converts to, VallaRel.Type. ClrUtils.AsPointer's return type also has to be compatible with VallaRel.IntPtr. A build check plus a test that reads the declared return types of GetType and AsPointer by reflection across the wrappers would pin this down. The DispIds stay as they are.